The application-server connection code uses the opaque parameter names valueA and valueB for the server and port. Readers have to hunt for a comment to learn what each one means. The names should say they are the server and the port, everywhere the pair appears, so callers stop mixing them up.

Today Set_Appserver takes valueA and valueB, keeps them in g_valueA and g_valueB, and passes them to ServiceWrapper. ServiceWrapper builds a net.tcp address as host, then colon, then port. InicializaServer replays the stored pair before calling ProgramLogin. The only hint about what each value is sits in a Spanish comment on the ServiceWrapper constructor ("servidor de aplicaciones", "puerto"). Because both are strings, swapping them compiles without complaint. I'd rather make the names describe the values than keep patching comments. I'll rename the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto. That follows the project's existing p-prefixed parameter style, as in p_data_in.

Behaviour stays the same: same order, same types, same address format. The IDataGateway interface carries the [Guid] attribute, so it has a fixed COM interface identifier. Renaming its parameters doesn't change the vtable, but any caller using named arguments would break, so that still needs a check. The comment on ServiceWrapper becomes redundant and can go. A test should confirm that Set_Appserver followed by InicializaServer still reaches the same endpoint.